In I18nSupportedMediator, the handler for locale-change notifications has an unclear, numbered name that says nothing about its role. It should read as the handler for the locale-changed event, so the subscription code and the handler are easy to follow.

The mediator's locale-changed setter adds a listener for NotificationType.Setting_LocaleChanged when support is turned on and removes it when support is turned off. It passes OnLocaleChanged0 in both cases. That method refreshes bound labels with UpdateLabelTexts, and the comment says subclasses then get the new locale. The trailing "0" is unclear, and it sits close to a likely subclass hook about locale changes, which invites confusion. I'll rename it HandleLocaleChanged, a name that says it is the private event handler. The same sort of cleanup is happening elsewhere, for example AddCoinRecovery0 in PlayerManager.

The handler is private, so the rename is local, but every use has to change together. RemoveListener has to get the same method group that AddListener got, or the unsubscribe may quietly fail to match. A test should toggle the support flag on and off and check that dispatching the locale event updates label texts only while support is on.